Several names in the scene manager and related classes are misleading or misspelled, which makes the code harder to read and invites mistakes. The field that records when the app was paused is named as if it held milliseconds, but it actually holds `DateTime` ticks, and the session-length check depends on that unit. The data-loading method for analytics has a typo in its name. A temporary variable uses an underscore-prefixed local style that differs from the rest of the code. The names should say what the values really are and be spelled correctly. Behaviour should not change.

Right now `ScenesManager` keeps `pauseTimeMillis`, set to `DateTime.MinValue.Ticks` at first and to `DateTime.Now.Ticks` when the app pauses. On resume it takes the difference in ticks, runs it through `TimeSpan.FromTicks`, and treats a gap of more than 10 minutes as a new session. The `MinValue` marker means "never paused", so no session is counted in that case. The arithmetic is already in ticks everywhere. Only the name says milliseconds. A future reader could "fix" the math to match the name and break session counting, so I'll rename the field to `pauseTimeTicks`. Converting the stored value to real milliseconds would also remove the mismatch, but it would force changes to the `TimeSpan` call and the sentinel comparison for no gain.

The same cleanup covers a few more names. `_tempSize` in `Awake` becomes `tempAllocatorSize`, which matches normal local naming and says what the value is. The doubling passed to `Profiler.SetTempAllocatorRequestedSize` stays the same. `DataController.LoadAnalyics` is misspelled and becomes `LoadAnalytics`. That is a public static method, so every caller has to change with it. The call in `ScenesManager` is one. Any others still need a project-wide search, or the build fails. In `EndlessThrowGenerator`, `generatedColors` actually holds the palette size passed to `GetRandomColor`, so `colorCount` describes it better. Its start value of 3 and its increments at the `colorLimits` thresholds stay as they are.

None of this should change behaviour. It only needs to compile. If there is a test around session counting, it should pin down that a gap of exactly 10 minutes, which is 6,000,000,000 ticks, does not count as a session, that a longer gap does, and that a resume with no earlier pause never increments the count.